In the server-to-server `Read` method, the two locals `remaining1` and `remaining2` don't say which is the space still to fill and which is the incoming bytes on offer. Readers have to work out the copy logic every time. The names should say what each value means, and behavior must not change.

`Read` works out how many bytes of `binaryData` are still unfilled (`binaryData.Length - BytesRead`). It also works out how many bytes the caller provides, treating `count` as an end index, so that figure is `count - offset`. It copies the smaller of the two, advances `BytesRead`, and returns that amount so the caller can pass the rest on. The numbered names hide which is which. I'm renaming them `missing` and `available`. I'm keeping the explicit if/else rather than folding it into a `Math.Min`, because that keeps this a pure rename with nothing new to review.

The comparison stays `available >= missing`, so when the two are equal the first branch copies `missing` bytes. The end-index meaning of `count` stays as it is. Nearby protocol code is getting the same kind of naming cleanup. A test should confirm the results are unchanged in three cases: partial fills, exact fills, and input longer than what is needed, where the consumed count is returned.